The settings form has a read-only text box in the "Local file" group that shows when TROS last checked for updates. In code it is called localLastUpload, so readers think it holds the time of the last upload. Rename it so the name says what it holds. The same goes for the group box around the online-provider controls, which is named exportPassGroupBox though its caption reads "Online access". The form's behaviour and look should stay the same.

Every place that sets localLastUpload puts either a last update check time or the current time into it. At load and when the selected provider changes, it gets Program.GetLastTrosUpdateCheck formatted with "G" and Program.CrtCulture, or "-" when the value is DateTime.MinValue. After the upload-succeeded branch and after the sync-style branch near line 158, it gets DateTime.Now, right after a call to Program.SetLastTrosUpdateCheck. The field tracks the update-check timestamp, and the upload branch refreshes it only because that timestamp gets set there. The name localLastUpload is the problem, not the logic, so I will rename it to localLastUpdateCheck and leave the values as they are.

A rename is better than changing what the box shows, because the persisted value is the update check. Adding a separate last-upload field would need new storage. In the designer file I have to rename the field declaration, its construction, the groupBox5.Controls.Add call, the Location/Name/ReadOnly/Size block and the comment header. Name is a string, so it needs to be changed by hand. I will rename exportPassGroupBox to onlineAccessGroupBox in the same pass to match its "Online access" text, including its SuspendLayout/ResumeLayout calls.

In the form's code, the four assignments to localLastUpload need the new name. The compiler will catch any I miss. I should still search for the old names in resources or reflection-style lookups. There is no behaviour to test beyond building the project and checking that the box still shows "-" or a formatted date after load, after switching provider, and after an upload.